The header and cell builders in the ProTrade grid no longer resolve `Layout.PaddingProperty` reliably, because the short name `Layout` is probably ambiguous or bound to the wrong type. The code should bind row padding to the Xamarin.Forms layout property again, so headers and cells keep themed padding.

Each header and cell builder creates a stack layout and calls SetDynamicResource twice. One call binds "CellPaddingRow" to Layout.PaddingProperty. The other binds a background key, "EntryBG" for headers and "Accent" for cells. The bare name `Layout` is resolved against the ProTrade namespace and its usings. If another type called `Layout` is in scope, probably something in ProTrade or a newly imported namespace, the reference becomes ambiguous or points at the wrong class, and the padding binding breaks. VisualElement.BackgroundColorProperty has no such clash, so I leave it as it is.

I would rather qualify the name in full as Xamarin.Forms.Layout.PaddingProperty than add a using alias or rename the other type. Qualifying keeps every call site explicit and leaves any other `Layout` untouched. The same pattern repeats in many builder files, so every occurrence has to change, including the variants that use `stackLayout` and put a space before the parenthesis. A build check should confirm nothing ambiguous remains. A runtime check should confirm that headers and cells still pick up "CellPaddingRow" and still follow a theme swap.